The loop that reads the invalid pre-game booster positions from level configuration uses a misleading index name. It calls each entry a "layer" when it is really a grid row. Rename it so the code says what it iterates over, with no change in behaviour.

Right now the loop walks over `conf.invalidPositions`, which is an array of strings, one per grid row. It stops at whichever is smaller, `grid.size.y` or the array length. Each string is split on '|' and trimmed. A cell is marked invalid when its text equals `InvalidPosition`. The y coordinate is flipped with `grid.size.y - index - 1`, so the first string is the top row. The index is called `layerIndex`, but "layer" means something different in a puzzle grid, and here it is plainly a row. Anyone reading it is left wondering whether layers are involved.

I'm doing a pure rename to `rowIndex`, which matches the existing `row` local. The bounds, the flip and the comparison all stay exactly as they are. The same kind of vague naming cleanup probably applies to other files too. Since behaviour doesn't change, no new test is needed. Any existing test of invalid booster positions, including the y-flip, should still pass.